The warehouse profit report (BtnSoodAnbar) gives figures that cannot be reconciled when an item is picked in CmbKala. Its purchase, sale and profit totals then come from individual line amounts instead of the voucher totals, so the report quietly changes meaning depending on the filter. It should always total voucher-level amounts, so that its numbers are consistent and comparable.

Today BtnSoodAnbar_Click picks its source by the value of CmbKala.SelectedValue. When an item is selected, it sums GheymatKol from dbo.ViewAnbarGardesh, renamed to FactorSum. Otherwise it sums factorsum from dbo.TblAnbarGardeshHeader. The two paths measure different things. A line's GheymatKol is not the voucher total, so the item-filtered result is not the same kind of profit figure as the unfiltered one. I want one meaning only: always sum factorsum from the header table for GardeshType 1 (purchase) and 2 (sale). That means dropping the Src switch rather than trying to patch the line-level path.

The risk is WhereStr. If SetWhereString still adds a KalaID condition when an item is chosen, the header query will fail, because the header has no KalaID column. I need to check SetWhereString and make sure the item filter is no longer applied, or no longer offered, for this report. The date parameters from AddDateParameters are unchanged. The test should keep the unfiltered case (2500 / 1900 / 600, with an empty FarsiWhere) and drop the item-filtered expectations that no longer apply.